The pass-rate report overcounts at bucket boundaries for the yearly ("moreYear") and monthly ("month") groupings. Each bucket's range ends on the same day the next bucket starts, so results from that day land in two buckets. The final bucket can also reach past the selected end date. Each year or month bucket should cover only its own days and stop at the report's end date, so totals are accurate.

Right now, in the "moreYear" case, the loop calls GetPassRateForReport with startDate and startDate.AddYears(1), then moves startDate forward by one year. The "month" case does the same with AddMonths(1). So each bucket's upper bound equals the next bucket's lower bound. If the service treats both bounds as inclusive, which seems likely for date-only ranges, records on that shared day get counted twice. The last bucket also ignores endDate and can run up to a full period past it. Calling the range "from start to the same day next year" in the existing comment is exactly the bug.

I'll make the upper bound the day before the next period starts, and take endDate when that day falls after it. I'll update the comment to match. I'm leaving the step logic alone, meaning startDate = startDate.AddYears(1) and the month step with its clamping note, so buckets still line up with the next start. Making the upper bound exclusive instead would mean changing the service contract, which other callers probably depend on. I should check the day and week cases for the same pattern, and confirm that GetPassRateForReport really is inclusive on the end date. Tests should cover a result dated exactly on a boundary, which must count once, and a final partial bucket cut at endDate. For months, a 31st start date should show the clamping doesn't open gaps.